The "escritorio" module can read prices, parameters and other raw data, but it cannot tell a user which sales discounts apply to a given customer on a given article. The sales desk needs this: for a customer and an article code, and optionally a quantity, return the discount string and the list of discounts that apply. Quantity -1 means no quantity, so volume and maximum rules are not considered. A missing customer, a blank article code or an unknown article should fail with clear messages. The discount rules must match the ones pricing already uses.

Today EscritorioDatosService has read methods such as ParametrosAsync. Each one resolves the alias from the session claim, opens a DbContext for that alias, and wraps failures with Fallar plus CreateGenericError. None of them answers the discount question. The discount logic already lives in the pricing service as CalcularDescuentosArticulosAsync. It takes the context, a list of tuples (Codart, Rubro, Subrub, Marca, SinDto, Cantidad) and the customer, and returns a dictionary keyed by article that holds Strdes and Aplicados. I want to reuse that method and not duplicate the rules. A second copy would drift away from what pricing shows.

The new DescuentosVentaAsync follows the same shape as the other reads. If there is no alias, it returns an unauthorized error. If the request is null, the Cliente is zero or less, or the trimmed article code is empty, it returns a parameter error. Then I read only the columns the helper needs from V_Catalogo, which already exposes rubro, subrubro, marca and sindto together. That avoids joining Articulos, Subrubros and Modelo by hand. If the article does not exist, it returns a not-found error naming the code. Sindto is nullable, so I pass 0 when it is null. Cantidad goes through unchanged, so -1 keeps its meaning of no quantity, as the doc comment says. When the dictionary has no entry for the code, the response stays empty and is not an error: the customer simply has no discounts. Any exception is logged as "Error en Escritorio.DescuentosVentaAsync" and wrapped in a generic error.

I'm also making the class partial, probably so that later escritorio reads can go in separate files. The request and response types, the interface member, the controller route, and the _preciosService dependency in the constructor all need a look so they exist and line up.

Tests should cover these points. A missing alias returns unauthorized. Cliente 0 or a whitespace-only article returns a parameter error. An unknown code returns not found. Surrounding spaces in the code are trimmed before lookup. A known article returns the Strdes and Descuentos that the pricing helper gives for the same inputs, with -1 and with a real quantity.